Module1 has many pairs of placement helpers: a `delete` overload that does nothing and a `PlacementNew` overload that just returns the pointer it was given. Each pair is keyed to a different `__clr_placement_new_t` tag type. In this file the pairs for PlacementScopeA through PlacementScopeH make the class longer, crowd out the real copy and construct helpers, and suggest that something depends on them. I want the pairs that nothing calls cleared out of this part of Module1. Behaviour must not change, and the project must still build.

Module1 is a large partial class. Between the real helpers, such as CopyPriceCollection, CopyNamedPriceListCollection, GetBudgetIndex and CopyProjectBudgetCollection, this file holds eight pairs of placement helpers, one pair per tag type from PlacementScopeA to PlacementScopeH. Every `delete(void* pointer, void* place, tag)` has an empty body. Every `PlacementNew(ulong size, void* where, tag)` returns `where` and ignores `size`. They do no work. They exist only so that an overload for each tag type can be resolved, and G and H sit next to each other at the end.

The cost is clutter more than anything at runtime. Each pair breaks up the copy and construct routines it sits between, and eight nearly identical overloads of `delete` and `PlacementNew` make the file harder to scan. They also invite the question of whether a caller relies on them. Other parts of Module1 have the same problem, so I am doing the same cleanup in those files: unused helpers such as MessageBox, GreaterThanZero, LessThanZero, PositiveOrZero and ClearVariant are going, along with several stray placement pairs.

Before deleting anything, I need to search the whole project for calls to `PlacementNew` and `delete` that pass one of the PlacementScopeA to PlacementScopeH tag types. Because these are overloads, a text search for the method name matches many other tags. What matters is whether any call site resolves to these particular signatures. The reliable check is to remove them and let the compiler report any call that no longer binds. I am not removing placement helpers across the board. Some clearly have to stay: the `delete` for az, q and ru and the `PlacementNew` for im remain elsewhere. I also should not touch the PlacementScope types themselves. Whether a `__clr_placement_new_t` type is still used by other code needs its own check, and that is outside this cleanup.

I considered collapsing all of these into one generic helper, or a single overload that takes the tag as a plain object. I rejected both. Either would add a new abstraction to replace methods that probably have no callers, and it would change overload resolution for the overloads that do stay. Plain removal is the smallest change. It also leaves the surviving per-tag overloads exactly as they are.

There are a few edge cases. Because Module1 is partial, an overload with the same signature could exist in another part of the class. Removing one copy could then surface a compile error that was hidden, or a call could quietly bind to a different overload. I have to watch for ambiguity errors and for any call that still compiles but now binds to another overload after the removal. Each pair sits between existing methods, so I need to remove the whole pair including its closing braces. The neighbouring methods, CopyCursorState, ConstructInfoStore, GetBudgetIndex and the budget-node and cost-code-iterator constructors, must stay intact.

No behaviour changes, so testing is mainly about the build. The project has to compile cleanly with no unresolved or ambiguous calls to `delete` or `PlacementNew`. Any existing tests that exercise the price collection, named price list, project budget and cost code iterator copy paths should pass unchanged. That confirms the helpers next to the removed pairs still build their targets as before. A reflection-based check could assert that Module1 has no `PlacementNew` overload taking these eight tag types. That would catch them coming back, but the compile is the main guard.